The Start method of MainCharacterDetection copies each loop element into a separately declared Collider variable and then uses only that copy. The redundant temporary makes a short setup routine harder to read. Simplify it so the loop works on its element directly, with identical collision-ignoring behaviour.

Start gathers every Collider in the scene with FindObjectsOfType. It iterates them as col, assigns each one to an outer variable c, and from then on uses c. It checks that the collider is not on the MainCharacter layer and is not this object's own collider, and if so calls Physics.IgnoreCollision against this.collider. The extra variable adds nothing. It is declared outside the loop, is never used after the loop, and simply mirrors col. I'll drop it and refer to col throughout. This matches the cleanup going on in PathFollower2, where single-use Quaternion temporaries are being folded into direct transform.rotation.eulerAngles reads.

Behaviour must not change. The layer comparison, the self-exclusion against collider, and the IgnoreCollision arguments all stay as they are, with only the variable renamed. The foreach still casts each Object to Collider. Nothing outside this method refers to c, so no other edits are needed. A test should pin down the existing behaviour. Colliders outside the MainCharacter layer get collision ignored against this trigger. MainCharacter-layer colliders and the trigger's own collider do not.